When two layers share a name, renaming one and then undoing back to a name the name box already shows leaves the layer list stale. It keeps displaying the old name even though the layer itself has been reverted. After every undo and redo, the list's names should match the layers.

Today the undo and redo handlers set m_bIgnoreUndoRedoHandler, call UndoRedoManager.Instance.Undo() or Redo(), and refresh the menu items. The layer list's displayed names only get updated through tbLayerName_TextChanged. When a rename step writes into tbLayerName the exact text it already holds, no TextChanged fires. That happens, for example, with two layers both called "Water", where undoing the rename of the second sets the box to "Water" while it already shows "Water". The scene reverts but the list keeps the stale name.

I could make the rename step itself push the name to the list. But the handler already knows how to bring the list in line, so the simplest fix is to call tbLayerName_TextChanged(tbLayerName, EventArgs.Empty) explicitly after Undo and after Redo. It runs while m_bIgnoreUndoRedoHandler is still true, so it probably records no new undo step, though I should confirm that the handler checks this flag. The test should rename a layer that shares its name with another, undo to the matching name, and assert that Names and Listed agree. It should also check the case with no selection.